The NLP beamforming block builds its config and group config strings from whatever numbers the subsystem and sub-block enum members currently hold. The leading subsystem code and the sub-block number on the NLP setting line should be fixed at 4, so the emitted text no longer depends on those enum definitions.

Today `GetEPAConfigString(ref string)` builds its prefix as "subsystem,ID," by casting `EPAPacket.ESubsystemIDCode.TIMP014Beamforming_MicNLP` to ushort. The NLP setting line then casts `EPAPacket.ESubBlockNumber.TIMP014Beamforming_MicNLP_NLP_SETTING` for the sub-block. `GetEPAGroupConfigString` uses the same subsystem cast. If those enum members are edited or renumbered, the output changes even though the protocol values should not. The related blocks being changed alongside this one also write fixed numbers into the same positions, so I am doing the same here: subsystem 4 and sub-block 4.

The parameter number 0x01 and the setting value stay as they are. The group string still replaces `configString` and has no trailing comma. The comment above the line says the macro switch must use the same sub-block member. That switch probably still keys on the enum, so I need to check that its case still matches 4, and reword the comment. A test should fix the exact text for a known ID: "4,ID,4,1,value" ending in CRLF for the config string, and "4,ID" for the group string.